When the form tests run under Mono, a form that loads its data through a BackgroundWorker never gets the completion in later tests. Only the first test's forms fill in, and the tests after it wait and fail, even though each forms call runs on a single-threaded apartment thread. Forms code from every test should run so that BackgroundWorker completions reach it no matter which test runs first. The new register, agent/warehouse and tools tests depend on this.

Today SuThreadSTA creates a new Thread for each call, sets it to STA, runs the action on it, records any exception, joins it, and then rethrows the exception wrapped as "forms thread". That works for isolated forms. Mono's WinForms, however, delivers a BackgroundWorker's completion only to the first thread in the process that showed forms. So any later call on a fresh thread sees its worker finish with nobody receiving the result. The upcoming tests open FrmArchivioBase, FrmLibri, Frm_Splash and others one after another in the same run, so this breaks them. Changing each form is not an option, and forcing synchronous loading would skip the code path under test. The right fix is one STA thread for the whole run.

I'll keep the public shape of SuThreadSTA the same. It queues the action onto a BlockingCollection, waits on a ManualResetEventSlim that is set in a Finally so that an exception still releases the caller, and then rethrows as before. A module-level ReadOnly field creates the queue and starts a single background STA thread that drains GetConsumingEnumerable. Making it a background thread means it doesn't keep the test process alive. One edge case is a nested SuThreadSTA call from inside the forms thread, which would deadlock, so callers must not nest. A useful test opens two forms that use BackgroundWorker in separate calls and checks that both show their rows.